When uploading mail for an account, one unreadable or failing mail item silently aborts the rest of that account's items, so they are never processed. A failure on one item should skip only that item and let the loop continue with the remaining mail.

Right now the whole foreach over uploadAccount.Children sits inside a single try with an empty catch. If anything throws for one item, the exception leaves the loop entirely. That includes reading mailItem from itemList by ChildrenIndex and accessing SentOn on the dynamic object, which can fail for odd items. The remaining children of that account are skipped without any notice. The code then goes on to UpdateParentChecked and the next account as if nothing happened. The cause is simply where the try sits.

I'll move the try inside the loop so each item is guarded on its own. The cancellation check through OnUpdateProgressAsync moves outside the try, before it. That way a cancel still sets isCanceled and breaks, and the catch can't swallow it. The early continue for items sent before 2000 and the inner break keep working, because both sit directly in the foreach and only leave the try. The empty catch remains, so failures are still silent, just per item. A test should make one middle item throw and confirm the items after it still upload, and it should check that cancelling mid-loop still stops the upload.